AI cars do not slow down in brake zones. When one enters a zone tagged "brakeZone", its speed cap drops, but the normal per-frame speed logic seems to reset it straight away. AI opponents should keep the reduced cap for as long as they stay inside the zone.

Right now the trigger handler sets topSpeed to minTopSpeed when an AI car enters a brake zone and back to topSpeedDefault when it leaves. But the per-frame update also writes topSpeed: the branch that sets maxTorque = torque also sets topSpeed = topSpeedDefault, probably the non-nitro path. So the brake value only lasts until the next update and barely takes effect. The exit handler also writes topSpeed directly, which can disturb whatever the update logic has set, nitro included.

I will stop writing topSpeed from the triggers. Instead, enter and exit will only set a private inBrakeZone flag, and the update will apply minTopSpeed after the nitro/default choice, so the brake cap wins every frame. This means a brake zone now overrides a nitro boost, which seems like the right priority. A test should check that an AI car inside a brake zone stays at minTopSpeed across several frames, with and without nitro, and returns to the normal cap after leaving. Overlapping brake zones still need a look, because one exit clears the flag.